On the PC where a company has just been created, the login window keeps the prepare/Guardar Empresa option disabled. That PC should count as the company's main PC, so the user can export the connection file that other PCs use to join the company. Right after creating a company, the option should be enabled, and Guardar Empresa should open the "Exportar archivo de conexión" dialog.

Today the login test for company state expects that once a company exists, cmdEntrar is enabled and cmdPreparar is disabled. That matches the current behaviour: creating a company records the database name and InstalacionID in oConfig but never sets Config.curConf.InstallationSystem. The login window probably enables cmdPreparar from that flag. So the creating PC is never treated as the main PC, and it cannot export the connection file. I plan to set Config.curConf.InstallationSystem to True in the company-creation routine, next to the point where dataBase and InstalacionID are stored. That is where the product decides the company now belongs to this PC. Setting it there is simpler than guessing the answer later from other state.

The test needs care because the flag lives in shared config. An earlier test that loads a connection file clears the flag, so the test sets it back to False before calling crearEmpresa. That way the creation itself has to turn it on. The test should then check that cmdPreparar is enabled and that lnkGuardarEmpresa_LinkClicked opens a modal window titled "Exportar archivo de conexión". The dialog is modal and would block the test. A timer records the title of any open modal form other than the login form and closes it, so the test can continue and compare the title. I also add S9 to the class summary.